The friend panel holds state and wiring it has no use for. It keeps fields pointing at its three sub-panel logics (friend list, add friend, send gift) that it sets and clears but never reads. It also re-broadcasts the recent-list, select-friend, search-result and recommendation events under new names. That makes it a pass-through for traffic that belongs to the sub-panels. I want the panel reduced to creating its sub-panels, handling close, and relaying only the events it still needs to, so there is less to keep paired between setup and teardown and less indirection to follow.

Right now `Awake` attaches `FriendPanelLogic`, `AddFriendPanelLogic` and `SendGiftPanelLogic` to the first three objects of the panel's `AttributeList` and stores each in a field. `Dispose` nulls those fields. Nothing in the panel reads them in between. The panel also registers with `CEventManager` for about a dozen events, each answered by firing a differently named event. Four of those relays carry no logic. `ER_Update_Recent_list` and `ER_MoveToFristRecent` become `FriendUpdateLastMsgList`. `ER_SetSelectFriendUnit` becomes `FriendDoSendMessageTroubleOperation` with the same guid. `ER_SearchResponse` and `ER_RemmendResponse` pass their `SearchUnit` payloads straight on as `Friend_UpdateSearchByNameOrGuid` and `Friend_UpdateSearchByRemmenc`.

The fields are the simple part. `CheckAndAddComp` still has to be called for its side effect of attaching the components. Only the assignments go, and so does the nulling in `Dispose`. The components stay on their objects and keep their own lifetimes.

The four relays need more care. Dropping a registration is only harmless if whoever listens for the renamed event gets the data another way. Before I cut them, I need to check every listener of `FriendUpdateLastMsgList`, `FriendDoSendMessageTroubleOperation`, `Friend_UpdateSearchByNameOrGuid` and `Friend_UpdateSearchByRemmenc`. Each one should either subscribe to the source event itself or turn out to be dead. Probably the sub-panel logics are the consumers, and having them listen to the source events directly is cleaner than routing through the parent. Any such move is a change in those files, not this one. I'm deliberately not adding new forwarding elsewhere; the goal is fewer hops.

The typed relays need a specific check. `CEventManager` now collects listeners by casting each stored delegate to the handler type being fired and silently skips those that don't match. If a consumer moves onto `ER_SearchResponse` or `ER_RemmendResponse`, it must register with exactly `GC_SearchFriend_Ret.SearchUnit` or `List<SearchUnit>`. Otherwise it will simply never be called and nothing will complain. The same applies to the `long` argument of `ER_SetSelectFriendUnit`.

Registration and unregistration must stay symmetric. For each event I stop registering in `Awake`, the matching `UnRegisterEvent` in `Dispose` goes too, and the handler methods `OnRecentListUpdate`, `OnSetSelectFriendUnit`, `OnSearchResponse` and `OnRemmendResponse` are deleted. Everything else stays as it is: the friend-list, chat-switch, chat-info, gift and force-close relays, the close button's `onClick` hookup, and the guarded clear of that button in `Dispose`. `OnSwitchChatPanel` and `OnChatInfoUpdate` keep doing what they do.

A test should pin a few things down. After `Awake`, each of the three logic components is present on its object. Firing `ER_Update_FriendList`, `ER_SwitchChatPanel` or `ER_GiftUpdate` still produces the corresponding downstream event. Firing `ER_Update_Recent_list` or `ER_SearchResponse` with only the panel alive no longer produces `FriendUpdateLastMsgList` or `Friend_UpdateSearchByNameOrGuid` from it. After `Dispose`, none of the panel's handlers run on any of its former events. If consumers are rewired, each should have a check that the source event reaches it with the right payload type, since a mismatch fails silently.